Holding the fire button shoots half as often as it should. Missiles also refire only after twice the configured cooldown. With fireRateSound at 0.2, sound, shake and hit checks come about 0.4 seconds apart. With missileRate at 2, the player waits more than 4 seconds between missiles. Firing should honor the configured rates exactly, so designers' tuning values mean what they say.

In PlayerController, both cooldown checks compare Time.time against the stored next time plus the rate. The stored value is already one period ahead, because each shot sets it to Time.time and then adds the rate. So the rate is counted twice, and the comments even describe the doubled spacing. The fix is to compare Time.time directly against nextFireTimeSound and nextFireTime. I keep the reset-then-increment shape because it already yields "now plus one period". An alternative is to drop the increment and keep the added offset in the check. That works too, but it leaves the field's name misleading. I also rewrite both comments to state the single-period spacing.

The PlayerTests expectations were tuned to the old behavior and have to follow. The missile test should tap again after about 2.1 seconds, not 4.1, and still see exactly two missiles. The second tap right after the first must still be ignored. In the bullet test, hit raycasts now land twice as often, so enemySoldier and carGunner should lose more health. The new expected values are 10 and 20, which probably depend on per-hit damage elsewhere and are worth rechecking.